The shared enums for the grouped tree view no longer match what the control and its node class need. A node cannot say it takes its check box style from the tree, there is no three-state check box choice, and several border, box, gradient and group-border choices the renderer wants are missing. Some names also read badly next to Windows Forms ones: the 3D border names, ConnectorMode.None, an "Auto" visibility value, and the Fixed/Proportional indent modes. Please bring the enum values in line with the control so the tree and its example can build and offer these options.

The file is a set of small internal enums in App.Ui.Controls that the tree view and its nodes switch on. The node class about to be added starts every node with CheckBoxStyle set to CheckBoxKind.Inherit and TickMark set to TickMark.None. The check box enum after the summary comment ends at ThreeState, so Inherit has to be appended there. The plainer check enum above it only goes up to Image and needs ThreeState too. The border enum stops at Etched and still uses names like RaisedOuter3D. I am renaming those to RaisedOuter, SunkenInner and SunkenOuter and appending Adjust, Bump, Flat, Raised and Sunken, so the set reads much like the Windows Forms border names. I am also adding a using for System.Windows.Forms at the top, probably so that code in this file can refer to those types directly.

I append new members at the end of each enum instead of slotting them in by meaning. That keeps the existing ordinal values stable, which matters most where the file itself warns about positions, as in the check state note that Checked is 2, not 1. In-place renames such as ConnectorMode.None becoming Never, Auto becoming WhenNeeded, and Fixed/Proportional becoming RootOnly/AllLevels keep their ordinals but change their names. Any code, designer output or saved setting that refers to the old names by text breaks, so I still need to search the project for every old member name. IndentStyle is the risky one: RootOnly takes Fixed's slot but not necessarily its meaning, so the indent code needs a look.

A test should pin the ordinals of every pre-existing member, and check that CheckBoxKind.Inherit and the new ThreeState member exist. It should also confirm that a fresh node reports Inherit and TickMark.None.